The game test suites (restaurant, garden, bus/train, party and others) each carry their own copy of the same scaffolding. Each has its own way to boot to home and load a scene at a chosen difficulty, its own press-drag-release routine for tk2d items, its own way to answer the keep-playing pop-up, and its own way to count logged sounds. These copies have already started to drift. Writing a test for a new game means pasting them again. I want this plumbing shared, so each test file keeps only what is particular to its game and the tests still check exactly what they check today.

Right now the restaurant tests' Load clears the server and device state, boots to home, clears Debug.Lines under its lock, and sets PMDebugger.difficultyToLoad. It then loads the "GameRestaurant" level and runs the engine for up to 10 seconds until a GameRestaurant exists, has currentRestaurantData, and has logged its round-start VO. Drop converts world positions to screen points, holds the mouse down, presses the tk2dUIItem, moves, steps twice, lifts, steps, and releases. If plate is null it lets go where the food already is. The pop-up is answered by tapping yesBtn or noBtn and then waiting for the pop-up to close or for GameHub to load. A private Said counts log lines that contain "sound: " plus the name.

The garden, bus/train and party tests repeat almost all of this word for word. Only the scene name, the game type and the "first VO logged" condition differ. That duplication is the real problem. Garden also has its own Said, which matches "VO/" lines containing "/<name>en". It is a different query, so a shared helper must not merge it with the sound-line count.

I'll move the common pieces into Harness. The first is a generic LoadGame<T>, which takes the scene name, the difficulty and a readiness predicate on the found T. It does the boot, log clearing and difficulty setting, then waits the same 10 seconds. The second is Drag, with two overloads. One takes a component target, where null means release in place. The other takes an explicit screen point, because garden aims 100 pixels below the plot and party aims at world zero when it has no target. The third is AnswerPopUp(game, yes), which taps yes and waits for the pop-up to go, or taps no and waits for GameHub. Finally come Said for sound lines and SaidVO for the garden-style VO lookup. I considered a base test class instead. But these are static helpers used from static functions, Harness is already the shared entry point, and a generic predicate keeps each game's readiness rule readable where it is used.

The edge cases are in the details the copies already encode. A null drag target must keep the release-in-place behaviour that restaurant's Drop(food, null) depends on, which is the tap that names the pie. The step count and the press/release ordering have to stay exactly the same. Games latch input on tk2d Press/Release and the mouse state on particular frames, and any change there could turn a passing drag into a miss. The LoadGame predicate must get the found instance, because the garden condition reads introVOFreeplay and the bus/train condition reads currentDifficulty. Log clearing has to happen before the level loads, or the Said counts in the tests would include VO from the hub. AnswerPopUp needs the pop-up fields through some common type. Probably that is GameBase, if popUp is declared there, and I still need to check that it is.

Apart from the four test files I can see, the other game test files probably carry the same copies, and they should move over in the same pass so the old private helpers disappear completely. Restaurant keeps its RoundEnds, Serve and Play helpers, and its Drop still waits 0.6 seconds after the drag for the food to settle. That wait is specific to the restaurant game and does not belong in Harness.

No new behaviour is being tested. The check is that every existing assertion still holds unchanged. That includes the exact counts of one for the number VO, animal SFX and food names, the growth in retry prompts after a wrong drop, Engine.Errors staying at its earlier count before the last pop-up, and the return to GameHub on No and on Escape. If a count moves from 1 to 0 or 2, the shared drag or the log clearing has drifted from the original sequence.